In both the encrypt and decrypt helpers, the MemoryStream that holds the ciphertext is named `cryptoStream`. It sits right beside the real CryptoStream objects (`encryptStream`, `decryptStream`), so readers mix up which stream is the buffer and which does the crypto. The variable should be renamed so it says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

In the encrypt path, a MemoryStream named `cryptoStream` is wrapped by a CryptoStream named `encryptStream`, and the result is read back with `cryptoStream.ToArray()`. In the decrypt path, the input bytes are loaded into a MemoryStream that is also named `cryptoStream`, then wrapped by `decryptStream` and copied into `destinationBuffer`. The name suggests a CryptoStream, but the object is a plain memory buffer. In both methods that buffer holds encrypted bytes: the output of encryption, or the input to decryption. So `encryptedDataStream` fits both places, and I'll use that name in each.

This is a rename only. The key and IV setup, `PaddingMode.None`, the `FlushFinalBlock` call, the using-block nesting and the return values all stay untouched. The comment about `data` being enumerated more than once also stays as it is, because I'm not changing how `data` is consumed. Other places in the codebase that name a MemoryStream `fs` or loop variable `l` get the same treatment elsewhere. Nothing outside these two methods refers to the local names. A round-trip test should be enough: encrypt a block-aligned buffer, decrypt it with the same key and IV, and check that the bytes match.